The social chat service no longer builds cleanly. Its partial files call the shared helper that loads a conversation within the user's access scope, but they pass the write flag under different argument names. One file uses `writeAccess`, another uses `requireWrite`, and they do not all match the helper's actual parameter. The write-access actions are affected: mark read, link or unlink a customer, assign, transfer, release, send a message and react. These calls need to compile again and behave as before. A read-only conversation must still count as not found, and the queue fallbacks must keep working.

Right now every write-type action in this file asks for the conversation through `LoadConversationInScopeAsync(conversationId, userId, writeAccess: true)`. These are MarkConversationReadAsync, LinkCustomerAsync, UnlinkCustomerAsync, the assignment path, the transfer path and the release path. The sending file, which holds SendMessageAsync and SendReactionAsync, makes the same call but with `requireWrite: true`. One helper cannot have two parameter names, so at least one partial file fails to compile against it. The flag means the same thing in both places: a conversation the user can only read comes back as null. The caller then returns "Không tìm thấy hội thoại." or the matching failure.

I'm settling on one name, `forWrite`, and using it at every call site in both files. I could rename the helper's parameter to match one of the existing spellings instead. But the loader and the other callers are already moving toward `forWrite`, and picking one of the two old names would still leave the other file broken. I'm also keeping the named-argument form rather than switching to a bare positional `true`. A literal boolean with no name hides whether a call wants read or write scope, and that difference is the whole point of these checks.

Nothing about behaviour should change. The assignment path and the release path still fall back to `LoadQueuedConversationAsync` when the write-scoped lookup returns null. That matters because a queued conversation sits outside the write scope. The comments in those two methods say exactly this, and they stay as they are. The transfer path still rejects a missing recipient before it loads anything. In the sending file, the quote lookup is being renamed to `ResolveReplyTargetAsync` at the same time. I need to make sure it keeps resolving before anything is saved, so that an invalid quote still leaves no message row behind.

While I'm touching the usings in this file, I'm dropping three of them. They are `Lada.Framework.Data.Domains.ChatAssignments`, `Lada.Framework.Data.Extensions` and `Lada.Framework.Extensions`. The last two are namespaces that may hold extension methods, which the compiler resolves without any visible type name. So I need to build after removing them, not just trust that nothing seems to refer to them. Elsewhere, the realtime notifier and connection registry interfaces are leaving the resolver's interface file, and ChatHub now depends on the registry. I should confirm that each of those interfaces ends up declared exactly once. A duplicate or missing declaration would surface as another build error and hide whether this rename is correct.

For tests, I'd pin down that each write action returns the not-found failure for a conversation the user can only read. That covers mark read, link, unlink, transfer, send and react. A second test should check that assigning or releasing a queued conversation still succeeds through the queue lookup. A third should check that a conversation inside the user's write scope goes through unchanged. Those tests would catch a flag that got dropped or inverted during the rename, which a successful compile alone would not reveal.